In the XmbView category-building code, the local variables that hold each category's item list have cryptic names. The Library list is held in `ga` and the Apps list in `ap`. They give no clue which category they belong to, and `ga` looks like a leftover from an earlier name that no longer fits. Anyone reading or extending the menu construction has to trace back to see which list is which. Please give them clear names that say which category they fill. Behaviour must not change.

Right now the menu builder creates a `library` Category and aliases `library.Items` as `ga`. It adds the "Open Library" entry to that list, and when `_home` is set it also adds a `GameItem` for every game from `_home.AllGames()`. The `app` Category does the same through `ap`: it adds "Open Apps" and "Add an app", then one Item per tile in `_main.Apps.Apps` when `_main` is set. Neither short name carries meaning. `ga` is especially misleading next to `installed` and `favorites`, because it seems to hint at a game list rather than the library.

I'll rename `ga` to `libraryItems` and `ap` to `appItems`, so each name ties the alias to its category. I could drop the aliases and call `library.Items.Add` and `app.Items.Add` directly. I'd rather keep a local, since several calls share it, including the ones inside the loops, and the other categories likely follow the same pattern. The renames have to cover every use: the initial Add calls and the Adds inside the `_home` and `_main` loops. The aliases seem to be method-scoped locals and nothing outside the method uses them. I should still check the surrounding code for a conflicting `libraryItems` or `appItems` declared in the same scope.

This is a pure rename, so item order, labels, glyphs and callbacks stay exactly as they are. A test that builds the categories and checks the Library and Apps item counts and their first entries would show nothing regressed, but a clean compile is the main check.